The hook class for EnemyHitEffectsUninfected in the On namespace does not provide the delegate types that its own hook events depend on, and it still imports the Modding namespace. Mods cannot write hooks for this class's Awake, constructor, RecieveHitEffect or Update methods, because the handler and original-method signatures have nowhere to come from. The wanted outcome is for each of these methods to have usable hook and orig delegate types, kept out of IntelliSense like other hook plumbing, so that hooking this class works like hooking any other.

The class already has events whose add and remove accessors call HookEndpointManager.Add and Remove with hook_Update. Each accessor looks up the target method through GetMethod with NonPublic | Instance flags and an empty parameter list. Those accessors name hook_Update as a type argument, but the class does not declare it. The same is true for the orig_ delegate that a handler receives. So a mod has no way to write a handler with the right signature. The `using Modding;` directive is probably unused here, so I drop it to keep the hook file free of that dependency.

I'll declare a matching pair of delegates inside the class for each hookable method: orig_Awake/hook_Awake, orig_ctor/hook_ctor, orig_RecieveHitEffect/hook_RecieveHitEffect and orig_Update/hook_Update. Each orig_ delegate takes the instance as `self`, plus `float value` for RecieveHitEffect. Each hook_ delegate prepends the orig. I nest them in the class instead of putting shared generic delegates elsewhere. That way the names resolve as On.EnemyHitEffectsUninfected.hook_X, and each hook type is distinct and bound to its own `self` type, which HookEndpointManager relies on. I mark them EditorBrowsable(Never) so they stay out of autocomplete. The misspelling "Recieve" has to stay, because the name must match the game method.

The same gap probably exists in sibling hook classes such as InfectedEnemyEffects, EnemySpawner, LineOfSightDetector, Turret and CanvasGroupRemap, so I'll give them the same treatment. A test should build the assembly and then attach a handler to Update on an EnemyHitEffectsUninfected instance. It should confirm the handler fires and that calling orig runs the real method.